When the YJ camera goes offline, for example after it stops answering keep-alives, it stays offline even once it comes back and pushes a status report. A first report from the camera does not connect the app either. A report that arrives while the app is offline should bring the camera online, as the USB and RZ devices do. It should then run the licence check once and fetch the calibration.

Today `ReadCallBack` acknowledges a short read with "kendie", passes the text to `NotifyReceiveReprot`, and only after that sets `isServerDateIn`. Nothing in `Update` acts on that flag, so a report never changes the online state. I want to use the flag as the signal. I'll raise it before the acknowledgement and dispatch, probably so it is set even if dispatching fails. Then `Update` on the main thread clears it and, only if `HardwareInterfaceManager` is not online, connects the device. I do this in `Update` and not in the socket callback because the callback runs off the main thread, and connecting touches app state.

To connect, I run `RSP_SEARCH_DEVICE_CMD.ProcessRsp`, the same path the other devices use. That path now also creates a `ConnectDevice` when none exists, which matters after going offline clears it. Then I call `YJService.VerifyDevice()` and `GetUVAndSave()`. Because all of this is gated on being offline, reports that arrive while already online do not re-verify or re-fetch.

Tests should cover three things. A report after the camera stops answering brings it back online, the record status gets stored, and no NullReferenceException is logged. The unauthorized dialog appears exactly once on connect. Calibration is fetched on connect.